The connection-state check in the communicator class uses a different name for the "no link" state than the rest of the code is moving to. Callers elsewhere now test against McsComStatus.DISCONNECTED and McsComStatus.CONNECTED, while this class still refers to NOT_CONNECTED. Behaviour must not change. Link settings stay writable only while there is no link, and closing with no link still returns -1. The state names need to be consistent so the project builds and reads the same everywhere.

Today this class gates several things on McsComStatus.NOT_CONNECTED. The ComType, ComPortNo and Baudrate setters silently drop writes unless Connection is NOT_CONNECTED. The init path assigns ComPortNo and Baudrate through those guarded setters, whether or not the init succeeded. The close routine returns -1 only when the state is NOT_CONNECTED and otherwise calls the native teardown. Other code now compares against McsComStatus.DISCONNECTED and CONNECTED instead of CommType.None, CommuiActivated or an IsConnected property. So the enum is probably being settled on those names, and NOT_CONNECTED would no longer resolve here.

The fix is a pure rename at each comparison. I am not changing the direction of any check. An alternative would be to flip a check to something like "!= CONNECTED", but any other states the enum may have would then behave differently in the setters and in close. So I keep an equality test against the disconnected value. I also update the comments and the Baudrate doc summary that name the state, so they do not point at a name that no longer exists.

Beyond this file, I still need to check the enum definition itself and search for any remaining NOT_CONNECTED, CommuiActivated or CommType.None comparisons in the files not yet touched. A test should pin down the unchanged behaviour. While DISCONNECTED, setting ComType, ComPortNo and Baudrate takes effect. In any other state those writes are ignored without error. Close returns -1 when DISCONNECTED and reaches the teardown otherwise.